Floating damage numbers come from a shared pool of text objects. When a health bar is destroyed, idle pooled texts parented under it are destroyed too, and the next hit then fails to show its number. The next hit should discard those dead entries and still display its damage.

The pool keeps text objects across health bars, so an idle entry can sit under another bar's parent. When that parent is destroyed, the entry goes with it, but the pool probably still holds the reference. Unity treats a destroyed object as equal to null, so picking it for reuse most likely fails when touching its gameObject or setting its text, and the number never appears. I want the pool to drop destroyed entries as it searches and create a new text when none are left. That suits a shared pool better than keeping every text under its own bar.

The test extends the existing damage-number case. After a number has shown and gone inactive, it destroys every inactive pooled text, then waits one frame because Object.Destroy only takes effect at the end of the frame. It applies 40 damage and checks two things: an active pooled text reading "40" eventually appears, and the pool holds no destroyed entries.